The package association code no longer builds against the current service signatures and the current reader and model types. Calls that pass the business-rules flag by name and the collection type used for per-category server variables no longer match what the project provides. Package building and association lookup should compile again and behave as before. Business rules already added should not be pulled in twice, and each variable should still be stored only once.

In this file, three call sites pass `includeBusinessRules: false` to `GetProcessAssociations` as a named argument. The parameter's name or shape has probably shifted alongside the wider signature work elsewhere, where parameters are being renamed and given defaults, so a named argument is fragile. Passing `false` by position keeps the meaning and ties the call only to the parameter's position. The reason stays the same: the rules that started the lookup have already gone into the package, so they must not be added again. The existing comments still hold. I keep the value `false` at all three sites, including the custom-service one and the one guarded by `ShowProcessAssociations` and a non-empty `ItemIds`.

In the server-variable loop, each category's variables go into a `FilteredVariableCollection`. I switch that to `VariableCollection`, which is probably the type the variable reader now fills or returns. The loop still reads one category at a time for this server with a `ServerVariablesFilter`. It still combines results through `AddUnique`, so I need to check that `AddUnique` works on the new collection type. Other files also need matching fixes: `ref` in place of `out` for `InternalGetPackage`, an explicit filter for `GetSessionVariables`, and the `Id` of the rule's `WorkType`. A test should pin down that a variable found under two categories is stored once. It should also confirm that a rule-initiated form or custom-service lookup does not re-add business rules.